The holder for a resolved rich-text fragment is a hand-written type whose constructor takes optional arguments, so a caller can quietly leave out the public URL or the rendered text. It should become a plain immutable value where every part is always stated explicitly, making the resolved rich-text output easier to read, compare and test.

In `XhtmlStringMapper`, each fragment is wrapped in a `ResolvedFragment`. Static fragments pass only the fragment. Fragments that are neither static nor links pass `rawText:`, which is their view format with null turned into an empty string. URL fragments pass `publicUrl:` with the sanitized URL. The optional named parameters hide which values are deliberately absent. I am redefining `ResolvedFragment` elsewhere as a positional value type over the fragment, the public URL and the view format. That breaks these call sites, so each must pass all three. For the raw-text case I use the argument name `ViewFormat` so it is clear which of the two trailing values is null. I could keep defaults on the new type, but that would bring back the same silent omission.

The resolution logic, the `hasContentLinkMarker` checks and the `publicUrls` cache stay as they are. Other places that construct or read `ResolvedFragment` probably need the same update, and I still need to check them. Tests should confirm that static fragments carry null for both URL and view format, that non-link fragments with a null view format carry an empty string, that URL fragments carry the sanitized URL, and that two equal results compare equal.